The record reader's header scan and data-row reading both use a local called `num` to hold the position where a line's "Name:" prefix ends, and each one then splits the rest of the line from that position. The name says nothing about what the value means. That makes the parsing harder to follow, especially where a quoted data row is expected to leave the position at zero and be split whole. I want these locals to say what they hold, so that a reader can follow the parsing without tracing `TryReadName`. Behaviour must stay exactly the same.

In the header loop, each line goes to `TryReadName` with a local `num` that starts at 0 and is passed by ref. If the name cannot be read, the scan stops. Otherwise `csvRow.Substring(num)` is handed to `Split` for the "Key", "Length" and "Headers" cases. The row reader follows the same pattern. A name of "Data" ends the data section. Any other line is split from `num`, and the comment there says a quoted row fails at the quote and leaves the value at 0. In both places `num` is the character offset where the value part of the line begins. The name hides that, so the comments have to carry the meaning.

I'm renaming `num` to `offset` in both methods, at its declaration, the ref argument and every `Substring` call. I considered wrapping the "read name, then split the remainder" step in a helper, since it repeats. But the header cases check the split differently: Key and Length need exactly one value, Headers needs at least one. The data path also checks the name against "Data" before splitting. A helper would change control flow for little gain, so a rename is the right size here. The existing comment in the row reader already calls the value "offset", so after the rename the comment and the code agree.

No logic moves, and each use is a local within one method, so nothing else in the class should need to change. A quick check that no other local in those scopes is already named `offset` will rule out a clash. The existing parsing tests should still pass unchanged. If coverage is thin, tests should pin three cases: a Key/Length/Headers header parsed from after the colon, a quoted data row split from position 0, and a second "Data" line ending the data section.